The z/OS alias editor still names object kinds through the old SQLObject constants: DB2OBJ_ALIAS_CNS, DB2OBJ_SCHEMA and DB2OBJ_TABLE. The rest of the DB2 code is moving to the readable member names on SQLObject, such as Schema, Table and Alias. Until this editor follows, the codebase mixes two naming schemes for the same object kinds. The editor should name the alias, its schema and its target table the same way as everywhere else. Its behaviour must not change: which schema it shows, the alias name it builds, and how it records the target table.

Today the alias editor refers to object kinds through SQLObject constants with prefixed names. The controller is initialised with typeof(AliasTrl) and DB2OBJ_ALIAS_CNS. When it loads an origin, it checks origin.FullID.GetParent(DB2OBJ_SCHEMA) for null before copying that parent's name into the schema list control. It also takes the target's schema through GetParent(DB2OBJ_SCHEMA) whenever origin.Target is not null. On apply, it builds the CNS2Alias_ZOS target node from a schema part and an alias part with the "T" suffix. It then records binding.Target as a schema/table NodeId. Each of these steps names the kind with an old constant.

Elsewhere in the DB2 code, the same kinds are already being written as SQLObject.Schema, SQLObject.Table and SQLObject.Tablespace. The batch analysis code, for example, builds schema/table node ids with Schema and Table. This editor is one of the places that still needs to follow. So I am renaming the old constants to their counterparts: DB2OBJ_ALIAS_CNS becomes Alias, DB2OBJ_SCHEMA becomes Schema, and DB2OBJ_TABLE becomes Table. I am not adding local aliases or a mapping layer. That would leave the old vocabulary in place and defeat the purpose.

I am keeping the logic exactly as it is. The null check on the schema parent stays, so an origin without a schema parent still leaves the control's current value untouched. The target branch still falls back to DefaultSchemaForDOE when there is no target. NameToModel still converts both the schema name and the alias name, while the target schema and table are passed through as they come from the list controls. The "T" suffix on the alias node and the trailing null on the target node stay, and the comment is still trimmed at the end. I need to confirm that Alias, Schema and Table are meant to identify the same kinds the old constants did. Otherwise parent lookups would quietly return null, or node ids would stop matching what AliasTrl and the model expect. AliasTrl and any code that compares node types will need a look for consistency too.

A test should load an alias whose FullID has a schema parent and check that the schema control shows that schema. It should load one with a Target and check that the object schema and table controls are filled from it. Applying should produce a node under the chosen schema with the alias name, plus a Target made of schema and table parts. A new alias with no target should still default to the connection's DOE schema.